Importing a price file goes wrong when the client machine uses a non-US regional date format. Before each import, the code checks whether a newer file for the same market and format has already been pulled. That check can fail with a SQL date conversion error, or it can quietly compare the wrong dates and let an older file overwrite newer prices. The check needs to work the same on every workstation, whatever its culture settings. Also, after an import starts, the class's `server_date_time` field should hold that import's server start time for all four import paths.

Each of the four import routines builds a filter for `ClsPull_file_logs.Functions.GetRecord`. It does this by putting `fileInfo.LastWriteTime` straight into an interpolated string inside quotes. Interpolating a DateTime calls its culture-sensitive ToString. So the literal that reaches SQL Server is whatever the current thread culture produces: day-first, month-first, 12-hour with AM/PM markers, or even a non-Gregorian calendar. SQL Server then parses that text using its own language and DATEFORMAT settings. On a workstation whose culture disagrees with the server, the comparison either throws a conversion error or compares against a swapped day and month. In that second case the guard against importing an older file is silently wrong.

The fix is to format the date explicitly with the invariant culture, using the pattern yyyy-MM-ddTHH:mm:ss.fff. The ISO 8601 form with the literal T separator is one SQL Server reads the same way regardless of DATEFORMAT or login language. The plain "yyyy-MM-dd HH:mm:ss" form is not safe for the old datetime type under some languages, so the T matters. I would rather switch to a parameterised query, but `GetRecord` takes a raw where-clause string, and changing its contract reaches beyond this file. A fixed, culture-independent literal fixes the bug while keeping that signature. I apply the same expression at all four call sites so the routines stay consistent.

Including milliseconds changes the comparison slightly. The default ToString drops fractions, so a stored `pfl_fileLastModifiedDate` with a sub-second part would compare greater than the truncated value of the very same file. That would probably flag a re-import of an identical file as "older". With .fff the values line up more closely. One thing still needs a look: how the column is typed and how the date is written when the log row is saved. If it is datetime rather than datetime2, SQL Server rounds to roughly 3 ms steps, and a stored value rounded upward could still exceed the file's own timestamp. The `LastWriteTime` stays local time, as before, so nothing changes about time zones here.

The second problem is `server_date_time`. Every routine already fetches `start_pulling_date` from `CGlobal.GetServerDateTime()` so the logged duration uses the server clock. But the class-level `server_date_time` field is never updated at that point. Code that reads the field later in the import is probably getting a default or a value left over from an earlier run. I assign the field from `start_pulling_date` right after it is fetched, in each of the four routines. Calling `GetServerDateTime` a second time would cost another round trip and could differ by a few milliseconds from the start time used in the log. Reusing the same value keeps them identical. I still need to check every reader of `server_date_time` to confirm that the import start is the meaning it expects.

No other file needs to change. The new formatting only requires the System.Globalization import for CultureInfo. `GetRecord` and the pull-log model keep their current shape.

For tests, I would run the newer-file check with the thread culture set to a few different cultures, such as a day-first European one and one with a non-Gregorian calendar. The built filter string should be identical across them and parse on the server. Another test should seed a log row dated after the file and assert that the routine detects it, then seed one dated before and assert that it doesn't. A final test should confirm that after each of the four import paths starts, `server_date_time` equals the start time recorded for that pull.